The code that reads saved result reports back from XML no longer fits the reworked result view models. The collections it fills and the enums it sets have changed, so the loader has to follow them for the project to build and for saved reports to open again. A report that has no list order recorded, or one that is not recognised, should show its listed items in the new default order, by name. A check upgraded from an older report version should report only a count when it has no messages to list. Users need their existing reports to keep opening.

Right now the loader fills `result.FileResults`, `sect.SubSections` and `sect.Checks` through calls written as `_ = x.Add(...)`. That discard only makes sense while `Add` returns something, such as a set reporting whether the item was new. The view models now probably hold these as collections whose `Add` returns nothing, likely observable collections so the UI can bind to them. Assigning a void result to a discard does not compile, so every one of those calls, including the one inside the `checks.ForEach` lambda for previous-version sections, has to become a plain `Add`. I'll keep the calls otherwise as they are rather than rewriting the loops. The order of insertion stays the same, so sections and checks keep their XML order.

The enum members the loader relies on have also changed. `CheckResultVM.ListMode` no longer has `Ascending`. The default ordering is now by name, so the fallback for a missing or unknown `ListOrder` attribute becomes `ListMode.Name`. Likewise `CheckVM.ResultConditions.Count` has become `CountOnly`. The upgrade path still picks `CountAndList` when the message has entries and the count-only condition when it has none. I only change the names; the conditions stay the same.

There is an edge case in the list order. `Enum.IsDefined` with a string matches member names exactly, including case. A report saved earlier with `ListOrder="Ascending"` therefore fails that test and falls back to ordering by name rather than throwing. That seems acceptable, since name ordering is the intended default. Any other stored value that no longer exists in the enum degrades the same way. A null attribute is already handled by the `?.Value is string s` pattern. The other attributes, such as `ShowValues` and `WasRun`, are still parsed strictly, and I'm not changing that here.

Other call sites that add to these collections or use the old enum names probably need the same treatment. The new Excel exporter already reads these view models, so I'll check it against them too. Tests should cover several things. A multi-file report should load with every file result in order. A single-report document should load through the `Report` element path. A check with no `ListOrder`, with `Ascending`, and with a valid current name should each come back with the expected list mode. An upgraded previous-version section with an empty message list should get the count-only condition, and one with messages should get count-and-list.